When the split-call-parameters refactoring breaks a call onto a new line before a parameter, the white space that came after the separator stays at the end of the old line. I want broken lines to end cleanly at the separator, with no trailing spaces left behind.

InsertLineSplitter builds a splitter string with GetLineSplitter. When addCarriageReturn is true, it inserts that string at nextParamRange.Start. That point is where the next parameter begins, so any spaces or tabs between the comma and the parameter are left in front of the inserted line break. The result is trailing white space on the line that was split. My fix is to trim first, inside a new branch on the same addCarriageReturn condition. I call TextDocument.GetSurroundingText at the parameter start. The length difference between the before text and its TrimEnd, subtracted from the parameter's offset, gives the column where the white space starts. I delete from there to the parameter start and move nextParamRange to that point, so the splitter is computed and inserted at the trimmed position.

I keep this inside InsertLineSplitter rather than changing GetLineSplitter, because the deletion is an edit to the document and not part of building the string. GetLineSplitter now receives the adjusted range. I still need to check whether it uses the range's position to work out indentation, because that position has moved left. If there is no white space, the delete covers an empty range and nothing changes. I also assume before holds only the text on that line up to the point; that still needs a look. A test should split a call whose separator is followed by spaces and check that no line ends with white space. It should also check that the indentation of the new line matches what the refactoring produced before this change.